The login/master page code-behind has picked up clutter that makes it harder to read and maintain. It holds unused local objects, including a LoginViewModel and several FuncionesGlobales instances that nothing reads. The messaging callbacks copy their arguments into throwaway locals before assigning them. Some names are awkward or misspelled, such as a variable spelled "Abrer" and numbered duplicates like a "2"-suffixed view model and helper. There is also a redundant ToString on a value already compared as a string. I want the file tidied so it reads cleanly, and its behaviour must stay exactly as it is today. This matches the naming cleanup going on across the other views.

MainPage's constructor starts by creating a LoginViewModel and a FuncionesGlobales. Neither one is used after that, and the block that follows has an empty body. The check on "SessionActivaTQ" calls ToString on the result of Settings.GetGeneralSettings. Elsewhere in the file that same getter's result is assigned straight to a string variable, so it already returns a string, and the ToString call adds nothing. I can compare it to "S" directly. The null check in front of it stays, though the comparison does not rely on it, since comparing a null string to "S" with == does not throw. I'm keeping the empty if block as it is. Removing it is a separate decision, and this pass is meant to be cosmetic.

There are several MessagingCenter subscriptions: "modo" and "result" from both LoginViewModel and App, plus "itemselected" and "carddatamodel". Each one does `var x = args; field = x;`, and those intermediate locals add nothing. I'll assign args straight to modo, login, itemSelected and cardDataModel. I need to be careful about what stays around those assignments. In the "result" handler for App there is an if/else, and only the else branch assigns login, so the branching and the unsubscribe calls after each assignment stay exactly where they are. I won't touch the order of assignment and unsubscription.

In the appearing/refresh method, a FuncionesGlobales is built and never used, and the notifications view model is called notificacionesViewModel2 even though there's no first one in that scope. I'll remove the unused helper and rename the view model to notificacionesViewModel. LoadNumSMS still runs before the navigation bar is hidden. The local sNotifAbrerAppPorIOS reads as a typo of "Abrir", so I'll rename it to sNotifAbrirAppPorIOS. The settings key "NotificacionAbreiOSTQ" itself must not change, because it is persisted and read elsewhere. Renaming the key would silently break the iOS notification-opened path.

In the menu handler that opens the auto-login URL, funcionesGlobales2 only makes sense as a name next to an outer funcionesGlobales. Once the constructor and method-level instances are gone, I can probably rename it back to funcionesGlobales. Before I do, I still need to check that no enclosing scope in that method declares a variable with that name, since C# rejects shadowing a local in an enclosing scope. The Encrypt call, the UrlEncode of the password and the format string all stay the same.

The alternative would be to lift FuncionesGlobales into a field shared across the class. That changes object lifetimes and goes beyond a readability pass. I'd also need to know whether FuncionesGlobales keeps any state before sharing one instance, so I'm keeping per-use construction where it is actually used. One thing to check is whether the FuncionesGlobales or LoginViewModel constructors have side effects, since dropping the unused instances would then change behaviour. That needs a look before I remove them.

No behaviour should change, so the checks should confirm that nothing else moves. Login via both the ViewModel and App paths must still populate login and modo and unsubscribe afterwards. The card list must still fill itemSelected and cardDataModel. When "NotificacionAbreiOSTQ" is "S", the notification click handler must still fire and the setting must be cleared. The session check must still treat only "S" as active and must handle null without throwing.